The Taobao sync assistant can only hand back what it read of one Taobao order at a time. When it has read many orders, that means one request per order. It should be able to post all the orders it read in a single call, and each order's state, price, freight and Alipay trade number should be saved against its own record, as a single sync does.

The sync assistant reads Taobao orders page by page and reports each one separately, so a sweep over many orders becomes many round trips. The Orders API should accept a list of orders in one body. That is BatchSyncOrderRequest, which holds a List of TaobaoOrder under Orders. Each order's state, total, freight and Alipay number should then be written to the dbo.SyncAliOrderRecords row keyed by OutTradeSN, the same way the single-order sync probably does. I'd rather reuse that per-order save path in a loop than write a separate bulk SQL statement. Reusing it keeps the field mapping in one place, so the batch and the single sync can't drift apart. The call has no payload worth returning, so it answers NoContent.

The test posts two orders with different states and values to api/BatchSyncOrders. It checks that each row gets its own Status, Amount, Freight and AlipayNo, which catches any mixing between orders. One order uses "0" freight and a "12.50" amount, so the test pins down that string prices parse to decimals. The values are cast to float when read back, so the comparison does not depend on decimal scale. Unique trade numbers keep the test independent of other runs. Whether an empty or missing Orders list should be rejected still needs a decision.